The PTZ command handler table in this driver still uses the old lowercase command names (start_pan_tilt, stop_zoom, home, goto_preset, save_preset and the rest). The shared command enum that all unit drivers now use names these commands differently, so this driver no longer builds against it, and commands arriving under the shared names would find no handler here. The same pan/tilt, zoom, iris, focus, home and preset commands should reach the same handler methods under the shared names, matching what the other drivers are switching to.

Right now InitializeHandlers fills m_ptzCommandHandlers, a dictionary keyed by UnitDriverCommon.CommandType, with eleven entries. The keys are the old snake_case members: start/stop for pan-tilt, zoom, iris and focus, plus home, goto_preset and save_preset. Each key maps to a PtzCommandHandler wrapping a local method such as StartPanTilt, Home, GotoPreset or SetPreset.

CommandType now lives in the shared UnitDriverCommon enum. It is written by name in the messages' XML, and the other drivers are moving to its PascalCase members. Those members include StartPanTilt, StopZoom and GoToHomePosition, which the other drivers already use, and OnUnitSetPresetPosition and OnUnitGotoPresetPosition, which are declared in the shared enum. The old names are gone, so this table has to be rekeyed. The handler methods and their signature stay exactly as they are. Only the dictionary keys change.

Most of the keys map straight across: start_pan_tilt becomes StartPanTilt, stop_iris becomes StopIris, and so on. Three need care. home becomes GoToHomePosition, with a capital T, as the other drivers spell it. goto_preset becomes OnUnitGotoPresetPosition, not the ByToken variant, because GotoPreset works on a preset number. save_preset becomes OnUnitSetPresetPosition. Swapping the goto and set keys would still compile, and it would overwrite presets when the user only meant to recall one. That is the easiest mistake to make here.

I could add alias members to the shared enum with the old names. The enum's own comment says new ones go only at the end, so filling it with legacy spellings just for this driver is the wrong direction. Updating the call site keeps every driver on one vocabulary. Because Dictionary.Add throws on a duplicate key, I have to make sure no two old names collapse onto the same new member, or construction will fail. Any other place in this file that compares against or switches on the old names probably needs the same rename, and the dispatch path that looks up m_ptzCommandHandlers still needs a look to confirm it passes the incoming CommandType through unchanged.

A test should build the handler table without an exception and confirm there are eleven entries. It should then check each key individually. StartPanTilt must resolve to StartPanTilt. GoToHomePosition must resolve to Home. OnUnitGotoPresetPosition must resolve to GotoPreset, and OnUnitSetPresetPosition must resolve to SetPreset. That pins down the preset direction so a swap cannot slip through.